Several places in the controls library refer to a WinForms panel by the short name `Panel`. Once another type with that simple name is visible from the `PrineVo.Controls` namespaces, those references can bind to the wrong type or fail to compile. Examples are the attachment control's drop zone and file list, the grid footer, `FlatPanel`, `OverviewSection`, and the grid dialogs. Every existing usage should keep meaning the standard Windows Forms panel, so that layout, drag-and-drop and the enable/disable checks behave exactly as they do now.

Right now the attachment control declares `pnlDropZone`, `pnlList` and `pnlRows` as `Panel` and constructs them with `new Panel { ... }`. That only works because `using System.Windows.Forms;` at the top of the file makes `Panel` resolve to the WinForms class. The class sits in `PrineVo.Controls.Attachment`, and C# name lookup checks members of the enclosing namespaces, including `PrineVo.Controls`, before it consults file-level using directives. So a type named `Panel` in that namespace chain probably takes precedence without any warning. The drop zone would then bind to it, and its `AllowDrop`, `Anchor` and `AutoScroll` initializers would either stop compiling or mean something else.

A file-level alias such as `using Panel = System.Windows.Forms.Panel;` looks tempting, but it has the same lookup-order problem, because the enclosing namespace members are still found first. Writing `System.Windows.Forms.Panel` explicitly at every field declaration and construction site is unambiguous and does not depend on what other types appear later.

The same fix has to go everywhere the short name appears. That covers the base classes of `FlatPanel`, `FlatImagePanel`, `FlatGridFooter` and `OverviewSection`, and the `ctrl is Panel` check in `EnableControl`, which must keep skipping real panels. It also covers the fields and `InitializeComponent` bodies of the grid dialogs and the nested `ColumnRow.Row`. The designer can write short names back when it regenerates `InitializeComponent`, so those sections probably need a look after designer edits. For testing, the project must build cleanly, `pnlDropZone` must be a WinForms panel that still accepts drops, and `EnableControl` must still leave panels alone.